When a request reviewer approves a visitor request from the visitor form, the departments and people chosen as whom the visitor meets are not kept. Anyone reopening the approved request should see those whom-to-meet lists as they were set at approval.

Today btn_visit_save_Click only calls ApproveOpenRequest(true, null). That method is void: it asks ApproveRequest for a refusal message, and if there is one it shows the alert and returns early. Otherwise it hides the form, rebinds the report and reports success. Nothing in this path writes the visitor's to, cc and individual lists, so whatever the reviewer edits is lost. I want to save those lists only when the approval actually goes through. So ApproveOpenRequest should return a bool, false on refusal and true after success. The save handler can then call SaveVisitorMeet(OpenRequestPK) on true. The other callers that ignore the result keep working unchanged. Saving before approving would leave stored lists on a refused request, so I save after.

SaveVisitorMeet itself lives alongside the list handlers, and it probably still needs a look that it reads txt_to1, txt_cc1, txt_indiv1 and the cc-individual list. It runs after BindReport, so a refreshed list won't show the new values. That is fine because the form closes. A test should edit the lists as hod, approve, and check "Approved Successfully". Then it should reopen as another user and confirm the stored to, individual and cc values.